The public static method on Player that maps a race to the upgrade that unlocks it has a typo in its name ("Upgrace" instead of "Upgrade"). Callers should be able to use the correctly spelled name, GetUnlockRaceUpgrade, so the API reads clearly and is easier to find.

Right now Player exposes GetUnlockRaceUpgrace(eRace), which switches on the race and returns an eUpgrade, with eUpgrade.none apparently meaning no unlock is needed. Two methods in this class call it. The first reports a race as available when the result is none and otherwise returns HasUpgrade(upgrade). The second returns early on none before going on to work with the upgrade. The only problem is the misspelled name. I'm fixing it by renaming the method itself rather than adding a correctly named wrapper next to the old one, because a wrapper would leave the typo in the public surface.

Behaviour stays identical: the switch body is not touched, and both internal call sites just switch to the new name. Because the method is public static, other scripts or UI code may call it by the old name. Those call sites still need a search across the project, since any I miss will fail to compile. Nothing new needs testing. Existing checks on race unlocking should pass unchanged.